The home page opens empty. It should load the portal's home page for the signed-in customer, using the key the customer got at registration, and fall back to the anonymous page when no customer is stored. It should fetch a fresh copy each time, and the page must be able to send the customer's choice back to the app.

HomePage declares a `WebView` field, but nothing assigns it to the `VistaWeb` control from the XAML. Nothing gives that control a source, and nothing registers a callback, so the page has nothing to show. The customer is already stored under "userInfo" in `Application.Current.Properties` as JSON. I want a constructor that calls `InitializeComponent` and then deserializes that JSON into `AppConfiguration.currentUser`. When the HashKey has content, I append it as the query of "app-home.aspx" on `baseSiteUrl`. That base already ends in "/", so no separator is needed. I also add a random `r` value so a cached page is not served.

When no user is stored, the key stays empty and "app-home.aspx" is followed by "?&r=". The portal probably treats that as an anonymous visit, but that needs a check. I register "cHandler" as a global callback pointing at `hi`, and that handler still needs a look in this file. The callback is global, and both menu pages can build a new HomePage, so registering it again may matter. A test should check the URL built with a stored key and without one.